The JSON wrapper models compare their stored text with the other side's JSON while ignoring letter case, but their hash codes are case-sensitive. As a result, values that differ only in case, such as passwords, count as equal, and equal wrappers can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can get different hashes, which breaks the Equals/GetHashCode contract. It also makes JSON values that really differ, like names or passwords, count as the same. I could make the hash ignore case to match, for example with a case-insensitive comparer. But JSON strings are case-sensitive data, so the better fix is to make Equals use StringComparison.Ordinal. That way it agrees with the existing hash and treats different values as different.

The same pattern sits in many sibling model classes, so each one needs the same switch. The comments that describe case-insensitive comparison or the hash mismatch also have to be updated. Some things stay the same: the comparison is still by text only, so whitespace, indentation and key order still matter, and GetHashCode still throws when the wrapped string is null. A test should check that two wrappers differing only in case are not equal, and that wrappers with identical text are equal and hash the same.